The analysis test that saves emotion data from the graph window and then loads a named emotion ("Anger") from its own lexicon does not check what it should. It closes the graph window and the main analysis form before the lexicon-loading step, so that step runs after the windows are gone. The test should keep both windows open until every step has run and asserted, then close them.

Today the test types "earthquake" into frmGraph, runs the search and cmdSaveEmoDataToFiles_Click, and then closes frmGraph at once. It goes on to copy the negative file into a split folder and asserts on emosplit-negResults.txt. After that it closes frm, the analysis form. Only then does it write EmotionAngerLookupTable.txt, answer "Anger" through TestDialogs, invoke mnuLoadEmotionScores_Click on mdiMain.DefInstance and assert igItemNegEmo(39) equals 3. That last step probably relies on state owned by or tied to the open analysis form, such as the loaded items. Closing frm, and perhaps frmGraph, before it runs can let close handlers reset or dispose that state, so the assertion then tests a torn-down context rather than the loaded data.

The simplest fix is to move both Close calls to the end of the lambda, after the igItemNegEmo assertion, closing frmGraph first and then frm as before. Making the later step rebuild its own form would repeat the setup and lose the point of loading scores against the same analysis. Nothing else in the sequence needs to change. The split-file copy and its assertion only work with files on disk, so they should not care whether frmGraph is still open, though that is worth a quick check. The test should pin down that the Anger load sets igItemNegEmo(39) to 3 while the session is still live, and that both windows are still closed afterwards.